Several garment tests pick a neckline, sleeve or collar by setting the form's list index straight from the item name and then clicking the list. If a name is misspelled or missing, or the list items are not plain strings, nothing fails at that point: the selection is simply cleared and the test goes on checking whatever style was there before. I want every style pick in these tests, not only the main style list, to match items by their displayed text and to fail at once, naming the style, when it is not in the list.

Right now GarmentStyle only works on the main style list. It looks up "lstMainStyles" through GarmentControl, builds the items' ToString texts, finds sStyle among them, asserts the index is not negative with a message naming the style, and then calls tsClick. The neckline, sleeve and collar picks in the tops tests do none of that. They cast the form to frmBlouses, set SelectedIndex from Items.IndexOf(name) on lstFNeckStyles, lstSleeveStyles or lstCollarStyles, and click.

That direct form has two weak spots. Items.IndexOf compares the items themselves, so it only finds the name if the items are plain strings that are equal to it. And when nothing matches, it returns -1, which clears the selection instead of failing. The click then runs on an empty selection, and whatever the test reads afterwards from udtStyle reflects the earlier style. The straight-hem closure test, the closure width test, the collar loop, the sleeve helper and the neckline-reset test could all pass or fail for the wrong reason if a style name drifts.

I could write a second helper just for the blouse lists. But GarmentStyle already does exactly the right thing; only the list name is fixed. So I add an optional sList parameter that defaults to "lstMainStyles". Every existing caller keeps its behaviour without edits, and the other lists get the same ToString matching and the same assertion. Finding the list by name through GarmentControl, which calls Controls.Find with searchAllChildren True, also means the helper does not need the frmBlouses type. Its assertion message still says "is not in the style list", which reads well enough for necklines, sleeves and collars too. I add a short comment above the helper saying which list it uses by default.

Then I switch each direct pick to call GarmentStyle(f, name, listName): "Surplice" and the neck loop on lstFNeckStyles, "Scoop" before the closure clicks, sSleeve in the sleeve helper, and sCollar in the collar loop on lstCollarStyles. Where the frmBlouses cast was there only to reach those lists, in the straight-hem test and the neckline-reset test, I drop it. I keep it where the test still needs it: optClosure2 and optClosure3 in the closure width test, and tabAll.SelectedTabPageIndex in the sleeve helper and the collar test.

One edge case is the tab switch. The sleeve and collar lists are on other tab pages, and the tests select page 2 or 3 and call Application.DoEvents before picking. I leave that in place, because Controls.Find searches all child controls whether or not their page is showing. Another is that GarmentControl takes the first match with (0). If a form had two controls with the same name, that would pick one of them silently. That is probably not the case for these designer-named lists, but it is worth a quick look. An unknown sList makes GarmentControl throw on (0), and a blank one makes Controls.Find throw, which still fails the test, only with a less helpful message.

None of this should change what the tests check when the names are right, so the existing expectations should still hold. What the tests should now pin down is that a style missing from any of these lists fails at the pick, with the style's name in the message, and not later on some drawing or closure value. Running the touched tests once with a deliberately wrong neckline name would show the assertion fires there instead of on stale udtStyle values.